When the PC update offer or the patch notes window is open, pressing Escape opens the settings window underneath instead of closing what is in front. Escape should close only the topmost dialog and leave settings shut, as it already does for the Play update offer.

The back/Escape handler in the UI checks overlays in order. First it blocks on the update gate or match-found. Then it closes playUpdateOffer. Then it closes RiftPrivacyViewer.Current. Only after that does it fall through to the settings window. pcUpdateOffer and patchNotes are not in that chain, so Escape passes straight through them and reaches the settings branch. I'll add early returns that call Close() on pcUpdateOffer and on patchNotes, placed right after the Play offer and before the privacy viewer, so they follow the same pattern. The update gate itself stays non-dismissable.

For the test, I'll extend the broken-update scenario. After the failure screen shows "Retry", it presses Escape, waits, takes another screen, and checks that #settingsWindow is absent. The patch-notes test gets a matching change: it closes the notes with Escape instead of clicking the close button, then checks that neither #patchNotes nor #settingsWindow remains.